The ribbon check in ButtonClickTagsTheSelectionInOneTransaction does not work. It reaches the Part ribbon, its tab and its panel through casts and indexers that do not match how Inventor exposes its ribbons. The test should be able to confirm that the tag panel holds TagCommand and then ShowTagCommand, in that order.

Right now the test casts host.UserInterfaceManager.Ribbons["Part"] to a Ribbon. It then indexes Tabs by name, casts the result to RibbonTab, indexes Panels by name and reads Controls. That shape is probably not Inventor's real object model. Inventor's ribbon collections are RibbonTabs, RibbonPanels and CommandControls. On those collections, indexing generally takes an object argument, and RibbonPanels may not index by name at all. So I plan to cast the manager to Inventor.UserInterfaceManager and take Ribbons["Part"]. I'll index RibbonTabs with the id boxed as object so the variant overload is chosen.

For the panel I'll use a LINQ Single on InternalName instead of a name indexer. If the panel is missing or duplicated, Single throws, and that failure is clear. The assertion stays the same and still checks the order TagCommand, ShowTagCommand. The rest of the test, the selection and executing TagCommand, stays unchanged.